In the prescription review screens, error alerts still point at the old HIS-specific icon constant (Constant.IconType.CUOWUTISHI). They should use the shared common error icon, so that all review fragments show the same error icon. This also lets the stale HIS constant references be dropped.

Right now this fragment raises two alerts through WdWinUtils.Alert with Constant.IconType.CUOWUTISHI. One is the exception message in the catch block. The other is the warning that this month's outpatient prescription statistics are incomplete, which also mentions unsubmitted review data when noAuthCount is above zero. The unqualified Constant probably resolves to the HIS-specific constant namespace. Sibling review fragments are moving to IconType.Error from RenneZa.Common.Constant, and they are dropping their using of RenneZa.His.Common.Constant. So this file should match them.

I'll fully qualify it as RenneZa.Common.Constant.IconType.Error rather than just writing IconType.Error. The name Constant could still be ambiguous here while the HIS namespace may be imported, and qualifying removes that doubt. The text and the early return stay as they are. Only the icon changes. I still need to check that RenneZa.Common.Constant.IconType.Error exists with the Alert overload that takes three arguments. A test should confirm that both paths still show their message with the error icon.